Restarting the test servers mid-test puts the member API on a different port, so the app under test, which is still pointed at the old address, can no longer reach it. Tests that restart the server to simulate a forgotten token need the API address to stay the same across restarts.

Right now each call to Start in the fixture stops any running server, picks a new free port with FreePort, creates the MemberServer on it, and then rewrites ApiUrl and the MOBILE3_AUTH_API_URL and MOBILE3_MEMBER_API_URL environment variables. An app that has already started, or services that have read the URL, probably keep the old address. The new tests that call Servers.Start() partway through expect the server to answer with Unauthorized, or to return empty or null results. They would instead hit a dead port.

I'll pick the port once per fixture in a readonly field and make ApiUrl an expression over it, so every restart binds the same port. Updating the app's cached URL on each restart would also be possible, but it is more invasive. There is a risk that the old listener hasn't released the port when the new server binds to it. StopAsync is waited on first, which probably covers that. Tests should pin down that ApiUrl stays the same across Start calls and that a restarted server forgets issued tokens.